The property accessors on StageLightingData (AmbientColor, Color, Intensity, IndirectMultiplier, ShadowStrength, UseLight) read and write their native fields through a chain of casts that includes a pointless hop through void*. The same noise runs through the neighbouring wrapper classes. It makes accessors that are already hard to read even harder to review, and it hides what each line actually does. I want these accessors to express the field read and write directly, with exactly the same behaviour and memory access as now, and to match the style the sibling wrappers are moving to.

Each accessor here works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the field offset, which il2cpp_field_get_offset looks up at run time. The result is stored as an nint called num. The accessor then dereferences it as the field's type. Two fields are Color and are copied as whole structs. IndirectMultiplier, Intensity and ShadowStrength are floats. UseLight is a bool. Today every dereference is written as a cast from num to void* and then to the typed pointer, for example *(Color*)(void*)num.

The void* step contributes nothing. In an unsafe context C# allows an explicit conversion from nint straight to any pointer type. Converting to void* first and then to Color* or float* gives the same address. All the extra cast does is make a reader wonder whether some reinterpretation is hidden in it. So the fix is to cast num directly to the target pointer type in both the getter and the setter of every property.

I am deliberately leaving the address computation alone. That is the (nint)((byte*)... + (int)offset) form, with the byte* arithmetic and the runtime offset lookup. Some sibling files go further and replace that shape with plain IntPtr addition, and the code does invite that. Here, though, I only want to remove the redundant intermediate. I don't want to change how the address is formed in the same pass, because a second kind of edit would make it harder to see that behaviour is untouched. The comment on the AmbientColor getter stays as it is. It explains that Color is copied out of native memory and that changing the copy only takes effect once it is assigned back, and that remains true.

On edge cases, I see no change in semantics. The bool field is still read and written as a C# bool through a bool pointer. The struct fields are still copied by value, in and out. Null handling is unaffected, because the pointer still comes from Il2CppObjectBaseToPtrNotNull. The field offset is still resolved at run time, so the accessors keep working even if the native layout moves a field. Every field in this class is a value type, so none of them uses a GC write barrier, and none is introduced.

The same cleanup belongs in the related wrappers so the style stays consistent. These are LightingManager, StageStatus, BossStageInitializeInteractor, and the accessor that exposes StageId as an Il2CppSystem.Guid. That includes the places where a value coming back from il2cpp_object_unbox is dereferenced. Reference-typed fields in those classes, such as _mainDirectionalLight and the StageName backing field, must keep writing through il2cpp_gc_wbarrier_set_field. Only the casts feeding the address argument should get simpler. Their null checks on the stored pointer stay exactly as they are.

A test should check that nothing observable moved. For each of the six properties, a value that is set should read back unchanged. The Color properties need to round-trip all four channels. The floats need ordinary and edge values such as zero and negatives. UseLight should round-trip both true and false. Changing a channel on a Color the getter returned should leave the stored value unchanged until the whole struct is assigned back. Writing one field should not alter its neighbours, which guards against any offset or width mix-up. Beyond that, the project still needs to compile with unsafe code enabled.